If the asset-bundle download of a master table fails before that table has ever loaded, its table stays null. Code that reads the table afterwards then hits null instead of an empty set. A failed first load should leave an empty table, while a failure after a successful load should keep the old data.

In LoadFromAssetBundle, the success callback runs LoadFromCsv on the text. A null asset is passed on as null text and gives an empty table. The error callback only calls onLoaded.Call(). So mTable keeps whatever it held, and that is null if nothing has loaded yet, as the comment says. Callers get the completion signal and go on to read the table, so a first-time failure probably shows up later as a null dereference. A failure after an earlier success is fine, because the old rows stay.

I could clear the table on every failure, but that would throw away good data that was already loaded. So in the error path I only create an empty ClBuildingRangeEffectOtherMst array when mTable is null, then call back as before, and I update the comment to match. Many sibling master tables use the same loader pattern, so each needs the same guard to behave the same way. A test should simulate a failed load with no earlier load and expect an empty table with the callback invoked. It should also check that a failure after a successful load keeps the earlier rows.